The reduction protocol's model methods are still empty. Notifications are never recorded. The commission list, the attending members, the available decisions and the defaults for a member's decision all come back empty or null. Syncing or clearing the commission does nothing, and unconsidered applications are never found or added. Delayed publication dates come back as the zero date. The reset checks for the first, final and single-request protocols always say yes. The goal is for these methods to reflect the procedure and its commission, and for a reset to be refused with a readable reason when it is not allowed.

Right now every method here is a placeholder. Both `AddNotification` overloads have empty bodies. The commission getters, `GetAvailableCommissionResults`, `GetDefaultCommissionUserResult`, `GetDefaultCommissionUserRejectReason` and `GetUnconsideredLotParticipants` return `default`, which for the lists, the array and the string is null. `Синхронизировать_комиссию`, `Очистить_решения_комиссии` and `CreateProtocolLotParticipantsForUnconsideredLotParticipants` do nothing. The three delayed-publication helpers return `default(DateTime)`. The three `CanReset…ForCustomer` methods set the message to null and return true. Anything built on these, such as the publish checks that now load a protocol and check its participants, gets nothing useful back.

For the commission, the full list is the active `CommissionUsers` of `Commission`, or an empty list when there is no commission. The attending members are the active `ListCommissionsWithoutLot` links that point to a user. Syncing makes the links match the full list. It drops links to users no longer on it, calling `Delete` only on rows that are not new, and adds a link for each missing member. Then, for each `ProtocolLotParticipant`, it adds a `LotParticipantCommission` for every attending member who lacks one. That new row is seeded from the common decision and, when the common decision is a refusal or a non-conformity, with the participant's `Comment` as the reason. Whether a freshly added link counts as active for `GetAttendantCommissionUsers` within the same sync still needs a look.

The decision set depends on the protocol kind. A protocol whose type ID equals `FIRST_PROTOCOL_VERSION` offers admitted and refused. Any other offers conforming and not conforming. `Отсутствует` is added only when `onlyCommon` is false, because absence is a member's own decision, not a common one. `Очистить_решения_комиссии` clears the common decision and comment unless `keepCommonResolution` is set. It removes member rows, but keeps those that record presence or absence when `keepPresenceData` is set.

Comparing decisions by reference is risky. The static `CommissionResult` values and rows loaded through a participant may be different instances of the same stored row. So I add a private `Same` that matches on type and `ObjectID` and is false when either side is null.

For unconsidered applications, the final protocol (type ID 2) draws from `Допущенные_заявки_на_участие` and the others from `Полученные_заявки_на_участие`. Anything already in `ProtocolLotParticipants` is left out, and a missing `Reduction` gives an empty list. The publication dates prefer `DelayedPublicationDate`, falling back to the first-protocol or final-protocol deadline on the reduction. The single-request protocol falls back only to the zero date.

The three reset checks share one private helper rather than three copies. It checks, in order, that the protocol is of the requested type, is published, and that the customer is the organizer or a listed customer of the procedure. It also requires a certificate, and then applies a stage-specific error. The first protocol can be reset while the reduction has no state or its state ID is at most that of `Ожидает_начала_торгов`. The final and single protocols can be reset while `Reduction.HasContracts()` is false. The customer test belongs on the reduction, so I expose `Это_заказчик_процедуры` there as internal and reuse it in `Вопрос_Можно_ли_смотреть_заявки`.

Tests should pin several things down:
- Each reset message, including "Протокол другого вида" for a mismatched type and "Протокол не опубликован" for a missing publication date.
- The decision sets with and without `onlyCommon`.
- Syncing twice adds no duplicate links or member rows, and removed new links are not deleted.
- Clearing with `keepPresenceData` keeps absent rows.
- Unconsidered applications exclude ones already listed and follow the final-protocol switch.